The arrow's follow logic in Update stores zero in throwaway int locals, zeroX and zeroZ, just to write them into quaternion components. This is clutter that makes the rotation handling harder to read. It should be tidied up with no change to how the arrow moves or turns.

When not in FLIR mode, Update moves the transform to the target's x and z and keeps its own height. It then sets the rotation quaternion's x component to zero, copies the target's yaw into eulerAngles.y, and sets the quaternion's z component to zero. The two zeros come from int locals, zeroX and zeroZ, that are declared only to be assigned once. They add nothing: the int converts to float 0 anyway. So I'll inline the literal 0 and drop both locals.

I'm deliberately not reworking the sequence, for example into a single Quaternion.Euler call. Zeroing raw quaternion components without normalizing is odd, but changing it would alter behavior, and this is only a readability cleanup. Nothing else depends on those locals. No test should be needed beyond confirming that the arrow's position and orientation stay exactly as before.